In _LogExpWriteByColor, the local that accumulates the log entry is called `format`. The name suggests a format string, but the variable holds finished text: the prefix, the message, the exception details, the optional stack trace and the final newline. The name should say what the variable holds, so that later readers don't assume it goes through string formatting. The output must stay exactly the same.

The method starts from the prefix and appends the message with one trailing line break trimmed, followed by a space. It then appends the exception message and type name. It also appends the inner exception's message and type, unless the exception's type is exactly TesException, whose inner details come from tag info. Next it adds a newline if the text doesn't already end with one, and the stack trace when AppOptions.debugStackTrace is on. Finally it passes the result to _LogWriteByColor with false. None of this is a format template, so `format` misleads. The fact that the result goes to _LogWriteByColor and not to a formatting call makes the confusion worse. I'm renaming it to `logText`, which describes the built entry.

This is a pure local rename. No signature changes and no callers are affected, and every use sits inside this one method. Similar vague names elsewhere in the project, such as a misspelled DXGI property and `espAbstractPath` for an absolute path, are getting clearer names as part of the same cleanup. A test should check that the output is identical: one trailing newline, the stack trace on its own line, the inner exception omitted for TesException, and the message with its trailing break trimmed.